The configuration-dialog tests carry numbered prefixes such as J0_, J1_ and J2_ in their method names. The numbers hint that the tests run in sequence or depend on one another, but each test sets up what it needs, and xUnit does not promise to run tests in name order. Two tests also share J2_, so the numbering is not even consistent. The names should simply say what each test checks, so that test reports read cleanly and nobody assumes a hidden ordering.

Each test in this class is an xUnit [Fact] whose name starts with a J-number: J0_StartOpensConfigAsDialog, J1_ShowsStoredSettings, two tests both named J2_…, and so on up to J7_ReauthenticationKeepsIssuedToken. The numbering reads like an execution order, as if J1 depends on J0 having opened the form. But the tests set up their own state. ShowsStoredSettings calls Store(2) first, and several others call Store(1) before doing anything. StylePresetsReplaceCss and ReauthenticationKeepsIssuedToken prepare their own paths under MainForm.curdir. The prefixes add no information, and they suggest a coupling that the test bodies do not need.

xUnit's default orderer does not sort by method name, so the numbers never controlled anything. The fact that two tests share J2_ shows they were already drifting from any real sequence. I could renumber them properly, but that would keep the misleading idea alive and make every later insertion a renaming chore. Dropping the prefix entirely and keeping the descriptive remainder, such as SavesAndShowsAgain or PresetsReachMainFormOnOK, is the simpler fix. Those remainders already describe the behaviour, so no other part of the names needs to change.

Before I do this, I want to confirm that nothing in the project attaches a custom ITestCaseOrderer or a filter that relies on the J prefixes. Such a thing would probably be on this class or an assembly attribute. I also want to confirm that no CI script selects tests by those names. The shared fixture points mainForm at MainForm.mainForm, and StartOpensConfigAsDialog asserts they are the same. That check does not depend on running first, because it compares against whatever the fixture holds. The renames must keep each name unique within the class. The only risk is the two J2_ tests, and they become SavesAndShowsAgain and BadNumberKeepsEverythingAndStaysOpen, which are distinct.

No test logic changes here. The tests themselves are the check: every renamed fact should still be discovered and should pass in any order. Running the class a few times, or running a single test on its own, would confirm there is no hidden dependency on sequence. That is the assumption the old prefixes hinted at and the new names drop.